In the back-office document screen, refreshing the totals throws a divide-by-zero error when the selected currency's exchange rate is zero. This can happen, for example, before a rate is set. The totals refresh should not crash. With a zero rate, the foreign-currency amount should simply show the local amount unchanged, so users can keep working on the document.

The totals refresh computes nudCurrencyAmt by dividing the local amount by ucCurrency1.ExchangeRate and then rounding with RoundAmount using the configured point count and rounding type. Because the division is on decimals, a rate of zero throws instead of producing infinity. The exception escapes the refresh, and the other totals that come after it in the same block, such as tax, quantity and the grand total, probably never get updated either. The existing comment even admits that zero throws.

I want the smallest guard right at the division. When ExchangeRate is exactly zero, I use the amount itself; otherwise I divide as before. I could wrap the block in a try/catch or validate the currency control earlier. A catch would hide the rest of the refresh, though, and validation elsewhere would leave this path fragile. I only guard against zero. A negative rate still divides as before. The comment needs rewording to describe the new behaviour. A test should check that a rate of 2 on 200 still yields 100, that a rate of 0 on 200 yields 200 without throwing, and that tax and quantity are still filled in when the rate is zero.